The notch safe-area panel sizes the UI root from the platform's safe area, which also trims the top and bottom. It may not match the side margin the game uses elsewhere. The root should stay full-height and be inset only on the left and right, by the game's existing notch edge value.

Right now `Awake` reads `Screen.safeArea` and turns all four of its edges into anchor fractions. So the panel shrinks vertically too, and its horizontal inset comes from whatever the OS reports. That is probably not the same margin as `Global.iphoneXEdge`, which the rest of the game likely uses for notch handling. I would rather drive this panel from that one value than keep two sources of truth. So I compute `edge = Global.iphoneXEdge / Screen.width` and set the anchors to run from (edge, 0) to (1 - edge, 1). That gives a symmetric horizontal inset and the full height.

The guard now needs only a non-null `RectTransform` and a positive `Screen.width`, since height no longer enters the math. I still need to check the type of `iphoneXEdge`. If it is an integer, the division truncates to zero and nothing is inset. A test should check three things: an edge of zero leaves the anchors at (0,0) to (1,1); a nonzero edge produces the matching symmetric fractions; and the vertical anchors stay at 0 and 1.